The kingdom season struct (DKingdomSeason) cannot carry a version mark. The server sends the current season's number, stage, state and applied player ids, but no mark. The client's player-data cache compares marks on its other records, such as the profile, the kingdom and the bag, so it has no way to tell whether a season it holds is stale. The season should carry its mark through serialization the same way those other records do. It must also stay readable from peers that do not send one.

Right now DKingdomSeason has four thrift fields: season number, curKingdomSeasonStage, state and applyPlayerIdList. Each has a private backing field, an Isset flag and a property whose setter raises the flag. Read switches on field IDs and skips anything it doesn't recognise. Write emits only the fields whose isset flag is raised. Nothing in the struct tells one snapshot of the season apart from a newer one. Other records used alongside it, such as DPlayerProfile, DKingdom and DBag, already expose a Mark that the cache compares, so the season is the odd one out.

I'll add an i64 field named mark with ID 5, the next free slot after applyPlayerIdList, and follow the existing generated pattern exactly. That means a _mark backing field, an Isset.mark flag, and a Mark property whose setter raises the flag. Read gets a case for ID 5 that accepts only TType.I64 and otherwise skips. Write emits the field only when __isset.mark is set. ToString appends it after ApplyPlayerIdList. I'm not going to reuse an existing field or overload state as a version. A separate optional field keeps the wire format backward compatible. Old payloads without field 5 read cleanly and leave Mark at 0 with the flag unset. Old readers skip the unknown ID.

Edge cases I need to handle: a mark of 0 set explicitly must still be written, which the isset gating gives me. A wrong wire type on ID 5 must be skipped rather than throw. The cache code that compares marks probably needs to be taught about the season as well, and that still needs a look. A test should round-trip a season with a Mark through Write and Read. It should also confirm that a payload lacking field 5 leaves Mark at 0 and __isset.mark false.